The AR product screen still has redundant calls: it converts the product title, which is probably already a string, with ToString(), and destroys the tagged "aparentia" objects through their own gameObject property. The code should be tidied so it reads clearly, consistent with the other screens being cleaned up.

In this screen, label1.label.text is set from DorvoraContent.productoActual.titulo.ToString(). The result is then checked against Config.maxSizeLabelTitle and cut with Substring. titulo is probably already a string, so the conversion does nothing. I'll check its declaration to be sure. The same applies in the detail screen and to modelo_3d/modelo_2d in ARController, which get the same cleanup. In both places where the "aparentia" objects are cleared, FindGameObjectsWithTag returns GameObject[], so objeto.gameObject is just objeto. Passing objeto straight to Destroy targets the same object.

Neither edit changes behaviour for a non-null title. If titulo were null, the old code would throw at ToString(). The new code would throw one line later, at the Length check. It fails either way, and I'm not adding a null guard as part of a pure tidy-up. No test is needed beyond checking that the title still shows and truncates, and that tagged objects are still cleared before leaving the screen.